The tutorial tests pass a door by sending the trigger message to it by hand, so they never check that the engine actually reports the player riding through the door. The player should really reach each step's door and pass it, with the physics deciding the trigger.

At present PassDoor finds the last chunk whose segment id is "TutorialStep" plus the step number. It takes that chunk's tutorialdoor item, puts the avatar exactly on the door's position, and sends OnTriggerEnter to the door with the player's collider. That skips the real contact. A door whose collider is on the wrong layer, is disabled, or is placed badly would still pass. The other suites are moving the same way, riding the player into rocks, coins, racers and power-ups instead of faking the messages.

I'll place the avatar 3 m behind the door along player.physics.Forward and let it ride, stepping PlayerLoop.Frame until door.itemActive turns true, for at most 60 frames. The cap keeps a broken trigger from hanging the test, and the test's own later checks still catch a door that never fires. Placing the avatar exactly on the door could leave it already inside the collider, so no enter event would fire. That is why I start it behind. The local must become a PlayerAvatar so its physics is reachable.